When ReceiveMail in the POP/SMTP plug-in hits an error while reading a mail, it logs it and returns true. The template it hands back may still be half filled, and callers can pass that on as a real message. A mail that could not be read completely should come back with a null template, so a broken message is never delivered.

Today ReceiveMail fetches the message with m_mailClient.GetMail(info) and then fills a_oTemplate step by step. Any exception goes to the catch block, which calls Trace.LogError and returns true so the receive loop keeps going. a_oTemplate is left as it was at the moment of the throw. That can be null, or a template with some fields set and others missing. The comment in the catch block openly puts the job of spotting a partial template on the caller. That is fragile, because a half-built template looks valid unless the caller checks every field.

I will set a_oTemplate to null in the catch block and keep returning true, so the loop still moves past the bad mail. Both comments need to say that the result is a null template. The Notes plug-in's ReceiveMail gets the same null-on-error rule and matching comments, so the two plug-ins agree. Callers that already check for null should work unchanged, but they still need a look. A test should throw partway through filling the template and check that the method returns true with a null template.